Several SQL statements in the ShopBuddy test suite still write their literal values straight into the query text, such as list ids, item ids, quantities and in-cart flags. Elsewhere in the same tests, values are already passed to Shop.Execute and Shop.Number as @p0, @p1 and so on, with the values given as extra arguments. Only these literal-inlined statements are the odd ones out. Please make every statement in these tests pass its values the same positional way, so the suite reads consistently. Test behaviour and assertions must stay exactly the same.

Right now the test fixture seeds list_hdr and items_list using placeholders. Shop.Execute gets a string with @p0, @p1 and so on, followed by the values in matching order. The list_dtl seed row insert is different: it spells out (1,1,1,1),(1,3,1,0),(2,2,1,0) inline. The assertions then mix the two styles. The Eggs count checks already use @p0 with "Eggs". The list_id = 3 lookups, the list_id/item_id/qty/incart count, the incart read, the delete checks, and the "SELECT name FROM items_list WHERE ID = 1" check all embed their numbers directly.

Nothing is broken functionally. The need is consistency. The helper plainly supports positional parameters, because the seed inserts and the Eggs assertions rely on it. So I'll route every remaining value through it, and each query becomes a fixed template with its data alongside.

I'll do this with the same mechanism the file already uses: @pN placeholders numbered from zero within each statement, with the values passed in order. One alternative would be named, descriptive parameters. That would mean a different convention from the rest of the file and would probably depend on how the helper binds names, which I'd have to check. Another would be to leave the constant seeds inline. That defeats the goal. For the list_dtl seed I'll parameterise list_id, item_id and incart. The qty column is 1 on every row and can stay a literal, which keeps the argument count at nine and lines up with the three-tuple pattern of the items_list insert.

Edge cases are about type and ordering. These values are now passed as ints where they used to be literal SQL integers. Both Shop.Number and the string-returning Shop.Execute still need to compare the same way. incart = @p3 bound to 0, and incart read back and compared to 1, should behave as before if the helper binds ints as integers. I should confirm that it doesn't stringify them into text affinity. If it did, comparisons against an INTEGER column might still work under SQLite-style affinity, but I'd rather check than assume. Placeholder numbering restarts at @p0 in every statement. A miscounted argument list would silently shift values: list_id and item_id are both small ints, so a swap would still run but match the wrong rows. So I'll double-check the nine-argument seed, which reads 1,1,1 / 1,3,0 / 2,2,0 for list_id, item_id and incart per row.

No other code needs to change. The Shop helper already accepts variadic values, and the production form code isn't touched. The expected values stay identical: "Groceries", "Oat milk", and the counts 0 and 1, as do the grid checks like "Party" at [0,1] and "Milk" at [0,0]. The tests keep pinning down the same facts. A new list lands at list_id 3 with a non-empty create_dt. Adding Bread to list 2 creates exactly one row with qty 1 and incart 0. Marking item 3 on list 1 sets incart to 1. Deleting item 3 removes all its rows. Deleting list 1 removes its header and details but leaves list 2's single row. An edit commits "Oat milk" for ID 1 only on close.

The real verification is that the whole suite still passes unchanged. Any failure would point to a placeholder/argument mismatch or a binding type issue rather than an application bug, since the seeded data and expectations are unchanged.